When several ECUs (EMS, IECU, ACM) are read in one pass, the offline fault records saved for later upload can be wrong. An entry stored for one ECU can end up holding another ECU's fault codes, and entries can go missing, because each reading does not finish saving before the next one starts. Each ECU's saved record should hold exactly the codes read from that ECU, with one entry per reading, in the order the units were read. Otherwise the server gets a fault history that misattributes or drops codes.

InitDtc is declared async void, and every caller fires it without waiting. This is true of the ECU loops here and of the loops in the two other fault-list views. Inside, after building dtc_upload_list, it assigns that list to UploadDTCList.dtc, a single shared object. It then builds an OfflineDtcModel whose mode points at that same shared object. Next it awaits GetData("LocalDtcRead"), appends the new record and writes the list back. The existing comment says the record is serialized straight away, but that is not true. There is an await between taking the reference and serializing it.

That gap is where the problem comes from. A caller reads EMS, starts InitDtc, and then moves straight on to read IECU and start another InitDtc. The first call can be parked at the file read while the second overwrites UploadDTCList.dtc. When the first call resumes, it serializes the IECU codes under what should be the EMS entry. There is a second race too. Each call reads the stored list, adds one entry and writes it back. Two overlapping calls can each read the same old list, so the one that writes last wins and the other entry is lost.

I need two fixes, one for each race. First, the record has to own its data. I'll build a fresh Model.ServerModels.DtcModel inside InitDtc, wrapping dtc_upload_list, and set local_dtc_model.mode to that instead of the shared object. Copying the list into the shared object would not help, because the shared object is still shared. A lock around the file append would fix lost entries but not the aliasing. Second, InitDtc has to return Task so callers can await it. Then each ECU's read-modify-write of "LocalDtcRead" completes before the next one begins. Awaiting also means an exception thrown past the try block reaches the caller instead of going unobserved through async void.

Every call site has to change to await InitDtc. That covers both branches of the RP1210 path here and all the loops in the other two files. Those methods already await GetRP1210DTC or Task.Delay, so they are already async and adding await is a local edit. If I miss one, the compiler will only warn. A discarded Task still builds, and that caller would quietly race again. I'll search the project for every InitDtc reference. I also need to check whether anything else reads UploadDTCList.dtc and expects the latest reading there. This method no longer writes to it, so a reader like that would probably see stale data and would need its own source.

There are behavioural knock-ons. The reads now run strictly one after another, so a full pass takes longer by however long InitDtc spends on local storage. The EMS branch comment notes that InitDtc is reached from a Task.Run in FaultButton_OnClicked. Awaiting does not change which thread the method resumes on, so any UI marshalling inside it still needs to hold. An ECU that returns no codes still produces an entry whose list is empty. It no longer inherits the previous ECU's codes through the shared object.

A test should read two or three ECUs back to back with distinct fault codes, using a GetData stub that yields before returning. It should then check that the stored "LocalDtcRead" list gained exactly one entry per ECU. Each entry should be tagged with App.SessionId and hold only that ECU's codes, in read order. A second case should start with an existing stored list and confirm the new entries are appended to it, not replacing it.